The grid control's column-setup method is now called InitColumns, so every grid in this form (the BTFN main list, the BTFN times list and the ShowTap list) has to set up its columns through that name, with the same arguments as before. Separately, when the ShowTap list is refreshed after its row count changes, it should redraw its rows. Today it only calls UpdateHeaderCheckBox, which by its name deals with the header checkbox, so the displayed rows may not follow the new ShowTaps data.

Each grid in this form builds its columns the same way. It collects lists of column types, header texts, widths, visibility and read-only flags, passes them with a trailing null to BuildColumns, then sets MultiSelect to false, VirtualMode to true and calls AppHelper.ApplyGridStyle with 9. Some other forms in the project are moving their Egv_* grids to InitColumns with the same six arguments, and at least one comment now names InitColumns. I follow suit here for Egv_BTFNMain, Egv_BTFNTimesList and Egv_ShowTapList and leave the argument lists and the settings after the call as they are. Some other forms call the grid through names whose meaning is unclear, such as method_0 and method_15. I don't copy those. InitColumns is what these callers use.

The ShowTap refresh needs more than a rename. It calls AppHelper.SetGridRowCount with ShowTaps.Count - 1, so the last ShowTap has no row, and then UpdateHeaderCheckBox. Another form swaps its UpdateHeaderCheckBox call for method_15, so it is unclear whether RefreshRows is the same method under a new name. I am not treating it as one. The grid is in virtual mode, so its cells come from CellValueNeeded. After the row count changes, what the list needs is for its rows to be repainted, not for the header checkbox to be resynced. RefreshRows says that directly, so I call it. I keep the Count - 1 sizing and its comment unchanged.

I still need to check that InitColumns and RefreshRows exist on the grid control with these signatures, and that no remaining caller in the files I am not editing still uses BuildColumns. A check should cover three things. Each of the three grids still gets the same number of columns with the same headers, widths and flags. Adding or removing a ShowTap updates the displayed rows immediately. The row count stays one less than ShowTaps.Count.